In `pickChar` in the `Movement` class, the local array holding the tags a character is afraid of is named `feefList`. It sits beside `hungList`, `attList` and `poiList`, and its contents go to `showFear`, so the name reads as a typo. It makes the character setup harder to scan and search, and someone adding a new character may wonder whether "feef" means something. The variable should read clearly as the fear list in every character case and where it is passed on, with no change in behaviour.

`pickChar` declares four local string arrays, starts them empty, and fills them in a switch on the character type. Each case sets `chaMod` and the lists of tags for fear, hunger, attraction and poison. After the switch, each list is passed to `makePart` with its matching display object. The fear array is spelled `feefList`, while the others use short readable names. Because it is passed to `makePart` together with `showFear`, it is clearly meant to be the fear list. That mismatch is the whole problem.

The fix is a plain local rename to `fearList`, applied everywhere the variable appears. That is the declaration, the assignment in each of the dog, ant, rabbit, snake and person cases, and the `makePart (…, showFear)` call. I am keeping the existing `xxxList` pattern rather than making up a new scheme such as `fearTags`, because the sibling names already set the convention. Renaming all four arrays would add churn for no gain. Since the variable is local to `pickChar`, no other code can refer to it and nothing outside the method needs to change. I still need to check that I catch every use inside the method so it compiles, and that the name `fearList` is not already taken there.

No values change. The tag arrays stay the same: for example, the ant's fear list stays empty and the rabbit still fears snake, person and dog. The comment about tags needing to exist in the tag manager still applies. Behaviour should be identical, so a compile plus a quick check that each character still shows the same fear parts is enough.